When the party meets monsters on the field, the battle is still fought on the walking map instead of on the encounter's own battle map. Treasure boxes and barrels hold nothing unless a test fills their table by hand, because the treasure table is never read at start. The debug ride and bird buttons don't run their field events. On a fresh boot no map script or building is set. The field's controls are sometimes not let go when an event starts. All of this is needed so a normal playthrough matches the game's real flow.

Today the main loop sets up a battle by preparing the battle conditions and characters and loading the battle GUI scene. The party stays on whatever map it walked on. dq_mapjump already knows how to put a battle map up as the sub map, through GotoBtlMap and ExitInterior, but nothing in the walk's encounter path calls it. I will hook it in there. When the battle starts, I run the battle map's loader, LoadBattleMap for btl_cmn.GetBattleMapNo(), as an enumerator and yield a frame per step, since this loop is itself a coroutine. After that I call GotoBtlMap. When the battle ends, in the same place that clears BattleMode, RoundOn and LevelUpFlow, I call ExitInterior so the party is back where it stood.

The edge case is a fight that happens inside a building. The sub map slot is already in use there, so a battle-map jump cannot happen. I record whether I jumped in a flag when the battle starts and check it again at the end. Deciding again at the end would be wrong, because by then InInterior() is true because of the battle map itself, and I could not tell the two cases apart. So the exit only undoes the jump I made myself.

The boot path needs two more initialisations that the title's init normally does: the map script path (no map's script loaded yet) and the interior state (no building entered). Without them a test boot probably starts with stale or unset state. The town-script behaviour also relies on the field's common script being the one in place when no interior is active.

The field controls handling is the subtle part. At present EndControl and StartControl share one branch that runs after the menu handling, and that is after the event has already stepped this frame. If CheckBoot starts an event and the event finishes within the same frame, MainCtrlMode is CM_NORMAL again before the branch runs. EndControl is then probably never called, and the controls are never reset. I will move the release to just after EvBoot.CheckBoot, where it fires whenever an event, a battle or a casino game is running. The later branch then only takes the controls up again when no casino game is running and IsWalkLoop() holds. This matters for the debug buttons. They now boot the field script's call of the ride (event 600) and of the bird (event 420), and the controls taken up after that event should be the ride's. The fgm lookup moves up with the release, so the later code keeps using the same local.

The base data loader will also read map/treasure.cfg through the treasure manager, so boxes and barrels get their contents without test code filling treasure_list. The barrel tests can then depend on the real table and only reset treasure flag 3. For the torch, the map jump code sets the hero's torch from the map table on each jump. That lives elsewhere, but it goes along with this work.

Tests should check the following. An encounter tile leads into battle with NowInterior set to "b01", the sub map number set to b01's, the main map id set to SUB_MAP_ID_VAL, and the main map inactive. After an escape, battle mode is off, the party is out of the interior, the main map is active again, and the party stands within about a unit of where the encounter happened. A _GOTO_INTERIOR into m01 should load map/m01/m01.stb and run its start event, which sets save flag 12, and exiting should bring back field/field.stb.